The form tests for leave registration set values straight into grid cells and into the Boekjaar bar item. That skips the editors a user actually types into and picks from. So if typing a date as "dd-MM-yyyy" into the Datum cell, or choosing a year from the Boekjaar box, stops working, the tests still pass. The tests should drive these inputs the way a user does: type the date text into the cell's editor, and choose the year by its shown text in the Boekjaar box. They should also check what the box displays before and after the choice.

Right now MutatieToevoegenWijzigenEnVerwijderen puts a Date into row.Cells("colDatum").Value. The Boekjaar test sets form.BoekjaarBarEditItem.EditValue = oud.Id. Both writes land under the controls. Neither touches the editing control of the DataGridView or the LookUpEdit the user sees on the bar. Date parsing of typed text, display formatting, and the box's DisplayMember binding to Omschrijving are never exercised. A regression there would go unnoticed. That matters for a Dutch app where dates are typed as dd-MM-yyyy.

For the grid, I'll add a small helper Typen(cell, tekst). It makes the cell current, calls BeginEdit(True), writes into grid.EditingControl.Text, and calls EndEdit(). That follows the real path: the editor's text is parsed and committed back into the bound MutatieEntity. The existing assertions then still hold: IsNew false, WerknemerId 2, Uren 8, and later the totals and Saldotekst. I'll format the dates with "dd-MM-yyyy". Whether that parses depends on the culture the grid uses, which probably needs a look if tests run under another culture. I'll leave the colUren assignment alone, since the concern is the date entry.

For the year, the bar item's EditValue is not enough. I need the on-screen control. I'll add Boekjaarbox(control), which walks the control tree recursively and returns the first LookUpEdit whose Properties.DisplayMember is "Omschrijving". Matching on the display member is sturdier than relying on control order or names, which bar-hosted editors may not expose. I'll make it Friend Shared so the planner tests can reuse it; their form also has a Boekjaar box on its bar. Selecting by FindStringExact("2023") and then asserting box.Text is "2023" proves the box lists years by Omschrijving. It also proves that the selection flows through to the mutations grid (one row) and the saldo text ("Saldo verlof: -8 uur"). Before switching, I'll check that the box opens on "2024", next to the existing assertion on the bar item's EditValue.

There are edge cases. The recursive search returns Nothing if the box has not been created yet, so the form has to be shown first. Both tests already call Show or build the form before using it. If more than one LookUpEdit ever displayed Omschrijving, the helper would take the first match in the control tree, which is probably fine for now. FindStringExact returns -1 on a miss, and setting SelectedIndex to -1 would clear the box rather than fail loudly. The follow-up Text assertion guards against that.

The tests should pin down four things. A typed date saves a new mutation with defaults and can be retyped to move it. The box starts on the current year's text. Picking another year by its shown text reloads the rows and the saldo. On the planner side, reusing Boekjaarbox with a second boekjaar saved should show the same behaviour: switching years refills the dataset.